The Oracle AST node for the LOB partitioning storage part, and several sibling nodes such as list values specifications, varray column properties and PL/SQL collection methods, cannot be built from inside the assembly without going through the serializer-only constructor that takes a dummy trailing argument. Their Copy methods also create parentheses through punctuator names like Punctuator.Lpar, LPAR or LeftParenthesis. These names are ambiguous or no longer exist, so the code does not build cleanly. Internal callers need a normal way to build these nodes, with or without location info, and Copy must keep working.

Right now OraLobPartitioningStoragePart only has the protected constructor that takes lobSegname, lpar, tablespace, rpar and an unused int filler, plus presumably a location-aware constructor that takes a ref LocationInfo first. There is nothing internal that runs member validation. I'll add two internal constructors. The first forwards to the filler constructor with 0. The second takes a trailing ref LocationInfo and forwards to the location-first overload. Both go through MemberValidation() in a ternary on the first argument, so validation runs before base construction. This node has no required members, so the call takes no arguments. Sibling nodes do the same thing, passing their required members, like MemberValidation(values). I'll follow the same form so every node stays uniform and doesn't get a custom factory. Both get ExcludeFromCodeCoverage, like the existing constructors.

In Copy, the bare `Punctuator.Lpar`/`Punctuator.Rpar` probably resolves to the wrong Punctuator type now, and other files spell it LPAR or LeftParenthesis. I'll qualify it as AnsiSql.AST.Punctuator.Lpar and Rpar everywhere. That keeps the casts to SqlPunctuator and the null/true/false meaning the same: null keeps the current token, true makes a fresh one, false drops it. Other files also drop using directives that are no longer needed. I should check that nothing else still references the old names.

A test should call Copy(lpar: true) on a node that has no parenthesis and confirm a fresh "(" appears. Copy(lpar: false) should remove "(" and leave ")" alone. Building through the new internal constructors should give the same members as the serializer path, with and without location info.